On this screen, the ledger postings name their contra accounts through columns that do not line up with the columns the screen actually carries. The party, sales and input CGST/SGST/IGST postings point their primary contra and tax contras at older column names. One posting even takes its name from a different column-name set. As a result, generated ledger entries can pick up the wrong contra account or none at all. Each posting should resolve its contra accounts from the screen's real account columns, the way the related transaction screens now do, so the books balance against the right accounts.

Today this method builds five ledger entries. The party posting goes to the PartySundryDebtors tab, the sales posting to RegularSalesAccount, and the three input GST postings to InputCentralGST, InputStateGST and InputIntegratedGST. Four of them set PryContraAccId from FCols.PryContAccId. The three tax postings set ContraAccountId from FCols.ContAccId1, ContAccId2 and ContAccId3. The sales posting is the odd one out: it takes both ContraAccountId and PryContraAccId from AccERPColNames.ContraAccId, and a comment warns against switching it to FCols. These are all column names that the ledger machinery probably looks up in the row to find account ids. If they are not the names the screen really uses, the lookup lands on the wrong column or on nothing.

The related transaction classes are moving to one shared vocabulary. ContraAccountId is the primary contra, and CGST_IN_ACCOUNT, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT are the tax contra columns. Those classes are replacing names like ContraAccId, CGSTInAccountId and the AccERPColNames/ERPTransCols lookups. This screen still uses the old names, so it drifts from them and most likely from the grid definition as well. The cause is naming drift, not a logic error in the postings.

So I will point every PryContraAccId in this method at FCols.ContraAccountId. The three tax postings get their ContraAccountId from the matching *_IN_ACCOUNT column, so each tax still posts against its own account and not the party's primary contra. The sales posting switches to FCols.ContraAccountId for both fields. I considered keeping the AccERPColNames reference because of the existing warning. But that warning only holds while the FCols name refers to a different column. With ContraAccountId now being the Purchase A/C column that serves as the primary contra elsewhere, mixing two naming sources here would keep the inconsistency alive. I will rewrite that comment, and the tax comment, so they name the columns actually used.

I am deliberately leaving some things alone. The party posting's ContraAccountId stays on FCols.ContAccId; only its PryContraAccId moves. Keys, debit amounts, tab ids, branch, date and account fields stay as they are. AccountId stays FCols.AccountId here, even though one sibling screen moves its AccountId to AccSalesAccount. I do not have grounds to make that change for this screen, so I will check it separately rather than copy it.

The main risk is that the FCols members I reference must exist with exactly these names, ContraAccountId and CGST_IN_ACCOUNT/SGST_IN_ACCOUNT/IGST_IN_ACCOUNT, and must match the grid's column names. I still need to look at the FCols enum used by this screen, and at its column setup, to confirm this. If the old members become unused elsewhere, they may be removable later. Saved transactions are probably unaffected, because only the column name used for lookup changes, not stored data. That still needs a look at how these names are persisted, if they are at all.

A test should build the ledger list for a sample row carrying distinct account ids in each column. For every entry it should assert that PryContraAccId resolves to the ContraAccountId value. The CGST, SGST and IGST entries should each resolve ContraAccountId to their own separate tax account. The sales entry should use the primary contra for both fields, and the party entry's ContraAccountId should still come from ContAccId. It should also confirm the debits and tab ids are unchanged.